The sync engine's public events carry more than their consumers use. A conflict event offers a second file that is null for every refused-name conflict, which forces null checks and produces messages like "between X and" with nothing after it. A separate "indexing done" status repeats what StateChanged already reports. The warning levels include one nobody raises, and published items carry a frozen file when a path is enough. I want this surface cut down to what is actually used, with the same synchronization behaviour.

Today the end of a full indexing pass clears StateManager.IsIndexing, raises an IndexingWholeDone status and then calls BeginWork. The CLI ignores that status, and its own comment says the start and end of a pass come from StateChanged, so I drop the status and its enum member. Conflicts have a similar problem. When an operation is refused for PathTooLongException, NotSupportedException or ArgumentException, the conflict is built with a null second file. Only the content-conflict path fills both sides: it freezes the container once and wraps the remote item and the local "conflit" copy. I reduce ConflictEventArgs to the first file and its kind. The content case then needs only one FrozenFile, so Freeze() can be called inline.

Several other places have to change with this. The CLI's conflict message loses its "between … and …" wording and names one path. PublishedItem stops building a FrozenFile just to read LocalPath and combines the container path with the relative path directly. Removing the critical warn level also matters for the CLI, because it maps WarnLevel onto CoreMessage.eLevel by name with Enum.Parse. The rest of the project and the other front ends probably still use Second, IndexingWholeDone or critical somewhere, and those uses need a look.

The conflict test can no longer read the copy's path from the event. It should find the single file in the folder that matches "plan (conflit *).txt" and check three things: its content is "from a, longer", the original still holds "from b", and the same name exists on the server. The copy is still uploaded and recorded exactly as before. Only what the event reports changes.